Looking up page limits by a list of user IDs or user-group IDs does not give usable results: the detail list of each returned page limit is not loaded as it should be. Callers need each matching ID mapped to its page limit with its details filled in, while unknown IDs are simply left out.

In both GetPageLimitListByUserIdList and GetPageLimitListByUserGroupIdList the query asks for "PageLimitDetailList" to be included on context.UsingUserIds and context.UsingUserGroupIds. Those are the link rows, and PageLimitDetailList probably belongs to the page limit entity instead. So the include path is probably invalid there and makes the query fail, or at best the details are never loaded on the page limits. Meanwhile pageLimitData, queried from context.PageLimits by the distinct PageLimitId values, carries no include at all. The fix is to drop the include from the link-table queries and put it on the context.PageLimits query, since that is what the results are built from. I prefer this over loading details lazily per item, which would mean one extra query per limit.

The existing test already sets up "j8user", group 8 and the unknown IDs "j8nobody" and 80 for the type lookups. I extend it so that each list call returns exactly one entry, keyed by the known ID, whose single detail has InitialPage 10. That pins both the include and the dropping of unknown IDs. The example program also gets a line that prints page limits for u1 and u2.